The C# binding for FabricUIManager treats the React Native event dispatcher as a concrete class. In Java it is an interface, so the dispatcher you get from the UI manager module, or any custom implementation, cannot be handed to the FabricUIManager constructor without awkward casts that fail at runtime. FabricUIManager also lacks several UIManager members: the event dispatcher getter, UI-manager event listeners, view lookup, accessibility events and root layout offsets. The constructor should accept any `IEventDispatcher` (or null), and these members should be callable from C# so that Fabric can be wired up from managed code.

Today the four-argument FabricUIManager constructor types its third parameter as the `EventDispatcher` class wrapper. Its JNI descriptor already says `Lcom/facebook/react/uimanager/events/EventDispatcher;`, and on the Java side that is an interface. Meanwhile `UIManagerModule.EventDispatcher` also returns the class type and has to fall back on an `as` cast after `GetObject`. The mismatch is in the managed type only. When a Java object implements the interface, it has no class peer to become, so a caller holding a real dispatcher cannot pass it along. I'm retyping the parameter as `IEventDispatcher` and leaving the `Register` descriptor alone, because the Java signature does not change. The constructor body still needs a look: it must take the handle through a `Java.Lang.Object` cast so that an interface argument marshals correctly, and a null argument must still turn into a zero handle.

I'm not adding a second overload that takes the interface. Both overloads would share one JNI signature, and a literal null argument would be ambiguous between them. A straight retype is cleaner, even though it is source-breaking for anyone who named the old class type. The UIManagerModule getter moves to the interface too, so its result can be passed straight into the constructor. Interface-typed returns also need invokers, which is why the provider interface gets one.

I'm making FabricUIManager `partial` so that the missing UIManager members can live in a companion file. That file covers the event dispatcher getter with its native callback, add and remove listener calls, view lookup, accessibility events and root layout. The other option is to grow this already long type in place, which is harder to review. A test should build FabricUIManager with the dispatcher from `UIManagerModule.EventDispatcher`, then with null, and confirm that no cast exception is thrown. It should also call the listener methods through the binding to check that the JNI ids resolve.